The mock offline activity service tells listeners when an activity starts, but never tells them when one ends. Code that tracks activities through this mock never sees completions. Listeners should get an end notification carrying the end request once an activity finishes.

Right now the mock's EndActivity resolves the workflow promise with the response and then raises ActivityEndRequested with the request. Nothing fires after that, so a listener has no way to learn that an end actually happened or what response came back. Starting already has ActivityStarted with the response on its args. Ending needs the same kind of notification. I'll raise ActivityEnded right after ActivityEndRequested, passing both the request and the response in new ActivityEndedEventArgs. I considered reusing ActivityEndRequested, but that event reports the request, not the outcome, so overloading it would blur the two meanings.

I'm extending the existing listener test instead of adding a new one. It subscribes to both events, starts "42", ends "run-1", and asserts the exact order: "started CID-42", then "ended run-1". That pins down that the end event fires and exposes e.Request.ActivityInstanceId. The event declaration and the args type need a look to be sure they exist alongside this.